The tournament logic has almost no tests. Only match generation is checked. Nothing covers:
- how finished matches turn into points and rankings,
- what postponing a match does,
- whether a saved tournament file loads back to the same state,
- whether the per-table settings remembered before a tournament survive a write and read, including non-ASCII text and colours.

These are the paths people rely on when a tournament runs for hours or the app restarts halfway through. Regressions there lose results or leave tables misconfigured. I want tests that lock in the current correct behaviour for each of these.

The existing tests in this class only check match generation. They use a player helper that yields players with ids starting at 1001, and they count matches and distinct participants. `TournamentGame` does much more than that. `AssignNextMatch` hands a match to a table id. `EndMatch` records a score and duration and updates the standings. `PostponeMatch` reorders the list. `Save` writes a .tmt file and records its name in `tournamentMemoryList`. `TournamentImportExport.ImportTournament` reads that file back. `TournamentMemoryList` keeps what each table showed before the tournament took it over. None of that is exercised.

To keep the new tests short, I'll add a small factory around the long `TournamentGame` constructor. It fixes the name "Cup 1", two tables (11 and 12), the game name and two default parameter objects. Win, draw and lose points are set to 3, 1 and 0. Only players, match rounds and team size vary. I'm reusing the existing `Players(n)` helper and probably a `folder` field the class already has for file output, rather than inventing new fixtures.

For scoring, three players with zero extra rounds should give exactly three matches. At each step only one table can be filled, because no one is free for a second match. I'll let player 1001 win both games 2:1 and make the remaining game a 1:1 draw. That leads to these expectations:
- 1001 finishes first with 6 points.
- The other two each get 1 point and a goal difference of -1.
- Those two share rank 2, which pins down how ties are ranked.
- The game reports finished once all matches end, and no matches remain on tables.

For postponing, I'll assign a match to table 11 and then postpone it by index. The match should move to the end of the list, be flagged `isPostponed`, and release its table so that `tablesInUse` is empty. The next assignment should pick a different match. Otherwise postponing would just hand back the same pairing.

The save round trip is the broadest check. I'll use teams of two and a custom colour on one player, and finish one match with a 5:3 score before saving. Then I'll compare the original with the imported tournament:
- the header fields,
- the table ids,
- the game settings string,
- each player's id, names, colour and totals,
- each match's string form, flags, table and scores.

Comparing tuples keeps each assertion on one line and gives readable failures. The test also checks that `Save` reports success and stores "Cup 1.tmt" as the memory file name, since the import path depends on that name.

Last, the memory list gets its own test. I'll write one entry with umlaut strings, two HSV colours, a game index and two lock flags, then construct a fresh list from the same folder and look the entry up by table id. Comparing the colours through `Player.colorHEX` checks them against plain hex values ("FF0000" and "0000FF"), which avoids rounding noise in HSV. This only makes sense if hue 170 maps exactly to pure blue in that conversion, so I need to verify that. No production code should need to change. If any of these fail, that is a real defect to look at separately.